The Android views currently reference MvvmCross namespaces the project's MvvmCross dependency doesn't provide, so they don't compile. Each fragment also targets a different container id on the navigation host (bottom sheet, nav host, overlays, and others). The views should build against the MvvmCross version in use and all show in the host's single content frame.

The CompileandUploadView fragment imports MvvmCross, MvvmCross.Platforms.Android.Binding.BindingContext and MvvmCross.Platforms.Android.Presenters.Attributes. Those namespaces probably come from a newer MvvmCross layout than the project references. The equivalents the project expects are MvvmCross.Platform, MvvmCross.Binding.Droid.BindingContext and MvvmCross.Droid.Views.Attributes. The fragment also carries imports it doesn't seem to need: the RecyclerView support package, Refractored.Controls and TechnicianTool.Droid.Views.Navigation. I'll drop those, but first I need to confirm that NavigationView and NavigationViewModel still resolve through the remaining usings. The presentation attribute points at Resource.Id.bottomsheet_container. Sibling views target nav_host_fragment, NavigationFrame, visable_container and navigationContainerOverTop.

Rather than keep several per-screen container ids alive, I'm pointing every fragment at Resource.Id.content_frame. The addToBackStack flag stays true. That means the host layout has to define content_frame, so I still need to check that. The sibling views need the same import and id switch, plus their small leftovers: the Menu icon, the NotBoolVisibilityValueConverter, and the lowercase primary colour. The main check is a build. After that, each fragment should open inside content_frame and back should return to the previous screen.